The pre-order credit-processing screen no longer builds against the current InfoCheques enumerations. It still uses old member names for the document type (pre-order and invoice), the supplier type (client), the voided state, and the automatic alert raised when an invoice exceeds the client's credit. Several other forms have the same stale references. I want the screen to compile and keep its current behaviour: listing sent pre-orders, loading and voiding them, opening client and receivables screens, printing, and raising the credit-overdraft alert. Until this is fixed, the Cheques project cannot be built or shipped.

The form works with sales pre-orders. CargarGrid lists pre-orders in the Enviado state through CargarPedidosProcesar. The right-click handler loads the client with CargarProveedor before it shows mnuOpciones. Processing loads the pre-order with CargarCompraVenta and runs the credit checks. If the credit limit is overridden after the signature dialog, the form calls GenerarNotificacionesXAlerta. Other menu items void the pre-order, open frmProveedores, open frmCuentasXCobrarPagar for the client's credit receivables, and print through ImprimirDocumentoFacturacion. Every one of these passes a member of an InfoCheques enumeration, and those members appear to have been renamed.

The compile errors all come from enum member names the form uses that probably no longer exist. clsInfoComprasVentas.Tipos.PrePedido is now written Prepedido, and the invoice type Factura is now Ventas. clsInfoProveedores.TipoProveedor.Cliente is now ClienteVentas. The voided state Estados.Anulada is now Nula. The alert TipoAlertas.SobrepasaCreditoFactura is now SobregiroCredito. The other forms changing alongside follow the same pattern: Venta becomes Ventas, Compra becomes Compras, Aprobado becomes Aprobada, and the return types become NotaCreditoCXC and NotaCreditoCXCMayo. This looks like one vocabulary across the solution, not a local problem.

I will point every reference at the current member names and leave everything else alone. One option is to put alias members back into the enumerations so the old names still compile. I don't want that. Duplicate names for one value make every future comparison and switch ambiguous, and the other forms are already moving to the new names. Casting integer literals would also compile, but it hides meaning and breaks silently if the values are ever reordered. Using the new names directly keeps each call readable and lets the compiler flag any reference I miss.

The risk is that a rename changed meaning as well as spelling. Two need a closer look. The first is Factura becoming Ventas in mnuCtasXCobrar_Click: the receivables screen should get the sales document type, as the "Crédito" filter and the client context suggest. The second is Anulada becoming Nula in the void handler. The target state passed alongside the parsed Estado column value has to agree with what Anulada meant, or pre-orders could end in the wrong state and still be dropped from the grid on reload. The same goes for ClienteVentas: it has to load the same client record that VerificarCreditoPrePedidos later reads from _InfoClienteProveedor. I still need to check the InfoCheques definitions to confirm the underlying values match the old members one to one.

I also need to find every other remaining reference to the old names in the solution. The build should list them. The literal strings stay as they are, including the alert text and "Crédito", and so do the grid column names that must match CargarPedidosProcesar.

For testing, the build itself is the first check. After that, I want to confirm behaviour with the data. The grid should still list only Enviado pre-orders in the date range. Voiding should move a pre-order to the voided state, and the reload should drop it. Overriding the credit limit should record an alert of the overdraft type, with the signer and the justification in its text. The receivables screen should show the selected client's credit sales, and printing a pre-order should pick the pre-order document layout.